When MariaDbUtils.ExistDatabase fails to connect or query, it reports the database as absent, so callers quietly skip grants. It also never closes its connection, which leaks connections out of the pool. Failures should surface to the caller, and every call should return its connection to the pool.

Right now ExistDatabase creates a MySqlConnection and never disposes it. The catch logs the exception and then returns existe as false, so callers such as the grant code take a failed check to mean the database is missing. I'm wrapping the connection in a using block and rethrowing after logging. That way an error is never read as "absent", and the physical connection goes back to the pool. I'd rather do that than return a tri-state or keep swallowing the error, because the grant callers already treat exceptions as failures. The other methods in the same class build connections the same way without disposing them, so they get using as well.

In the test I want to pin down the pooling behaviour. A helper Hilo opens a connection with the same string and returns ServerThread. Then I call ExistDatabase and open another connection. If the call released its connection, the pool hands back the same one, so the thread id matches.